A chmod operation whose "permissions" field is not a valid octal number currently breaks the whole request. Parsing throws while the operations are still being read, so the caller gets a crash instead of a normal tool error. A bad or missing permissions value should be reported as invalid input on that operation's permissions field, the same way other per-operation problems are reported.

When an operation is read, a chmod turns its permissions text into a mode by calling Convert.ToInt32(text, 8) directly. Text that is non-octal, empty or too large throws FormatException, ArgumentException or OverflowException there, before ApplyAsync ever runs. The default branch of ApplyAsync also assumes, per its comment, that only chmod reaches it and that Mode is always set. I want parsing to be tolerant: catch exactly those three exception types and leave Mode null, while still keeping ModeText. Validation then happens in ApplyAsync, where failures already go through Stop with a ToolDiagnostic.

In the default branch I check first. A chmod with a null Mode stops with InvalidInput on Prefix + ".permissions" and the message "must be an octal number". Any op that is not chmod stops with InvalidInput on Prefix + ".op" and the message "must be delete, move, copy, mkdir or chmod". This also covers an unknown op falling into default. Otherwise it would treat first as a chmod target and dereference a null Mode. The comment needs to describe this new contract. Tests should cover non-octal text such as "9", empty or missing permissions, an overflowing value, and an unknown op string. Each should yield the matching diagnostic without an exception, and a valid chmod should behave as before.